The summary comment of A69TransferHelperTests refers to controller actions as "InventoryTransfersController.49" and "DraftsController.5", which are meaningless numeric names. Readers cannot tell which routes the tests cover. The comment should name the real actions so the documentation matches the code it describes.

The XML summary on A69TransferHelperTests documents which controller action Job A69 exercises. It also notes why A71 has no test. Both references use numeric suffixes, "InventoryTransfersController.49" and "DraftsController.5", instead of method names. That is unclear. Someone looking for the covered action cannot search for it, and the numbers probably no longer match anything in the controllers. I replace them with the action names TransferByNumber and UdoDrafts. I should still check that those methods exist under those names in InventoryTransfersController and DraftsController, so the comment does not point at something stale again.

This is a documentation-only fix. The route description (GET api/InventoryTransfers/{id} with docEntry or docNum), the note about A22's POST route, and the test data stay as they are. Nothing about behaviour changes, so no test needs adding. The other check is that the build still compiles the XML doc comment cleanly.